When Level2 hands objective UI to Target[2] after an objective completes, it always uses the on-foot UI, even if the player is driving. That leaves the next target pointing at the wrong UI and player body until the player toggles. It should match how the player currently travels.

Right now, when this objective step finishes, currentObjectiv's People component always gets UIobjective.gameObject as its ObjectiveUI, and its player is left as it was. The comment even admits this and relies on TurnToCar fixing it at the next toggle. For a player who is in the car when the step completes, nothing fixes this until they toggle. For them, Target[2] keeps the on-foot UI and tracks the on-foot body instead of the car. I don't want to call TurnToCar itself, because it switches more than these two fields. Instead I'll mirror the relevant part. If isInCar is true, set ObjectiveUI to RCCobjective.gameObject and player to car. Otherwise keep the UI as UIobjective. I'm leaving player alone on foot, on the assumption that it still holds the on-foot body, but that assumption needs a check.

Tests should pin down two cases. On foot, Target[2]'s ObjectiveUI is UIobjective. In the car, with isLevelFive, it is RCCobjective and player is the car's transform. That second case also confirms the assignment runs before the level-five early finish.